The module's startup and shutdown bookkeeping is nearly unreadable. The per-domain counter, the flags for default-domain setup, native startup, pending default-domain teardown and C runtime ownership, the progress counters, and the namespace holding the runtime support types all have short opaque names. The tests that drive module load, cleanup and domain unload read as puzzles because of it. I want these to carry names that say what they mean, across the module and its tests. Behaviour must stay exactly the same, and the tests must keep checking the same things.

The test class snapshots the module's process-wide statics in field initializers and writes them all back in Dispose. That lets tests that start the module, run Cleanup or raise OnDomainUnload leave no trace. Today it reads Module1.avo, avl, avn, avm, avr, progressCount, progressTotal and progressFlag. It also names runtime types through a namespace called f: f.LanguageSupport, f.Progress.State and f.ModuleLoadExceptionHandlerException. The only key to the short flag names is a doc comment next to their declaration. Anyone reading an assertion like "Assert.Equal(0, Module1.avo)" has to go and find that comment to learn it means no domain uses the module any more.

The names themselves are the root problem, so I am renaming at the declarations rather than patching over it in the tests. A using alias for f, or comments beside each assertion, would make the tests read better but leave the module code just as cryptic, and comments drift. In the declaring files avl becomes defaultDomainInitialized, avn nativeInitialized, avm defaultDomainNeedsUninitialize, avr cRuntimeStarted and avo domainCount. The progress ints become moduleInitialized and moduleUninitialized, progressFlag becomes isDefaultDomain, and f becomes CrtImplementationDetails. The doc comment can then drop the two default-domain entries, since those names now explain themselves. The FixedAddressValueType attributes and the types of the statics stay as they are. The same clean-up reaches other opaque names in the project, such as the job map, bucket and iterator types, the resource table, the callback pointers and the string type. Each file that refers to them has to follow, so I'll build the whole project to catch stragglers.

In this test file every reference follows the new names. That covers the snapshot fields, Dispose, the Start helper's parameter type, the in-domain helpers StartInDomain and AfterUnload, the failed-initialization test and the second-unload test. I'm renaming the bool snapshot fields after the statics they hold. The int snapshots count, total and domains and the bool flag can keep their short names, because they are only private copies. One detail to keep in mind is that a field like defaultDomainInitialized now shares its name with the static. In Dispose the static side is always qualified with Module1, so the unqualified name on the right is the instance field and the restore stays correct.

The main risk is an incomplete restore. If Dispose misses one renamed static, a test that flips it leaks state into the next test, and the failure shows up far from its cause. So I'll check that each static captured in the initializers is written back in Dispose, one for one. That means the three ints, the four domain and runtime bools plus isDefaultDomain, the progress state, and the startup, dllmain, exit-list and on-exit pointer values.

The assertions should keep pinning down the same behaviour under the new names. A failed LanguageSupportInitialize on a destructed support object leaves domainCount equal to its snapshot and runs no exit function. Cleanup with domainCount at 1 and a throwing exit function raises ModuleLoadExceptionHandlerException, carrying the original cause as InnerException and the ArithmeticException as NestedException, and leaves domainCount at 0. A second OnDomainUnload runs the exit list only once and leaves domainCount at 1 while another domain still holds the module.

The separate-domain test should still record domainCount after start and, from the unload handler, domainCount and defaultDomainInitialized. Then the real unload path is checked through the renamed statics too. IsSafeForManagedCode outside DllMain stays covered as before.